At the end of an online Rami round where someone was eliminated, players who are not offered a buyback get no popup at all, so the round summary never appears for them. Everyone not getting the buyback offer should see the round summary.

Right now the round-end handler takes one of two paths. Offline, or when EndedPlayerID is empty, it shows RoundEndPopup. Otherwise it loops over the ended ids and shows BuybackPopup only when an id probably matches the local player and CurrentNumberPlayer is above 2. If no id matches, or only two players remain, the loop ends and the handler leaves without showing anything. The surviving players are then stuck with no summary, and so is an eliminated player when the table is down to two.

I'll show the buyback popup and return straight away. Every other path falls through to a single RoundEndPopup call, so I can drop the else branch. The early return also keeps the loop from opening more than one buyback popup. A test should run an online round in which another player is eliminated and check that the local player sees RoundEndPopup with correct points. A second test should check that the eliminated local player, with more than two players left, gets only the buyback popup.